If a player opens battle matching and then closes the matching panel before the server replies, the late reply is still acted on. The game goes into battle anyway, or the close button reappears. A cancelled match should be ignored completely, from both the mode-select screen and the post-battle replay screen.

Right now AccountManager calls onGetBattleInfo directly in all three outcomes of the battle-info request: network or HTTP error, errorcode 0 from the server, and success. The UIs that start matching probably set that callback. Their ClickCloseMatching only plays a touch sound and hides matchingPanel, so the callback stays registered and fires when the reply lands. A pending Invoke of showCloseButton also stays scheduled. Dropping the reply means the close handlers in SelectModeUI and BattleEndGUI have to clear onGetBattleInfo and cancel showCloseButton.

Once the callback can be null, calling it directly in AccountManager would throw a null reference. So every call goes through ?.Invoke. That is simpler than adding a cancelled flag in the manager, and it leaves the request itself untouched. A test should click battle, close matching right away, wait, and check that the scene is still "Battle" and closeButton is inactive. It should do the same from BattleEndGUI's replay and check that the winner screen stays up and battleStartUI does not appear.